The path-splitting helper `GetPathParts` is hard to follow because its local variable names mislead. One is named as if it held an archive path, another is just "path 2", and the one called a folder name actually holds a whole parent path. Anyone reading the root-handling logic has to trace every assignment to see what is stored. I want the names to say what each variable holds, with the method's output left exactly as it is.

`GetPathParts` strips at most one trailing `DirectorySeparatorChar` and then one `AltDirectorySeparatorChar`. It then walks upward, taking `Path.GetFileName` of the current path and replacing the current path with `Path.GetDirectoryName`, until that returns null. When it becomes null, the root has been passed, and because `GetFileName` yields an empty name at the root, the loop adds the previously stored parent string instead. Finally it reverses the list. The trouble is naming. `sArchivePath` is just the trimmed input and has nothing to do with archives. `sPath2` is the cursor that walks upward. `sFolderName` is never a folder name: it is assigned the full parent path each iteration, and that full string is what gets added as the root element. I will rename these to `sTrimmedPath`, `sCurrentPath` and `sLastPath` so the root-handling comment matches what the code visibly does.

I am deliberately not restructuring the loop or changing how the root is detected. The goal is readability with identical behaviour, so every assignment, condition and the order of `GetFileName` before `GetDirectoryName` stay as they are. All three variables are locals, so no callers or other members need to change. A test should capture the current output for a few inputs before the rename and assert it is unchanged afterwards. Useful inputs are a nested path with a trailing separator, a nested path without one, and a path one level below the root.